There are three problems in the RbZN report object. Table events are never hooked up after a report is initialised with zeroed rows. Status verification always shows the base dialog, even when the caller asks for no dialog. Deleting a report announces an RbZ object rather than an RbZN. Each should behave correctly, so that edits are tracked, silent checks stay silent, and deletion listeners get the right type.

At the end of the initialisation block that zeroes fields such as ZSE and ZPZ on each data row, nothing wires the table events. Probably other report classes call PodepnijZdarzeniaTabel at this point, so later edits here don't trigger recalculation or change tracking. I'll add that call at the end of the block. It still needs a look whether it can end up attached twice if another path also calls it. In WeryfikujStatusy, WeakValidation still returns true early. After that, the base check is hard-coded to true, and a comment says so explicitly. That defeats the showDialog parameter, so I'll pass showDialog through and drop the comment.

The static Usun builds DomainObjectChangedEventArgs with new RbZ(id), which looks copied from the sibling class. Listeners that switch on the modified object's type would then treat the deletion as an RbZ. It should construct RbZN. Tests should check three things. Events fire after initialisation. No dialog appears when showDialog is false. The deleted event carries an RbZN.